Importing localized resources into the database leaves a SqlCommand undisposed for every string written. A large import can hold command resources until the garbage collector finalizes them. Each command should be released as soon as its write finishes, even when the write throws.

Today the method builds a SqlCommand for the stored procedure Internationalization.WriteLocalizedString on the shared m_Connection. It fills in parameters from resxData and calls ExecuteNonQuery, but it never disposes the command. It runs once per resource entry, so a big resx import builds up many undisposed commands. If ExecuteNonQuery throws, the surrounding catch handles the exception and the command is still never disposed.

I will wrap the command's creation in a using block and keep the object initializer with CommandType and Parameters. That way disposal happens on both the normal path and the exception path, and the existing try/catch still sees the same exceptions. I am not adding a try/finally by hand, because using is shorter. I am not disposing the connection either, since m_Connection is shared and probably owned elsewhere.

In the related import code, a resource value can be null, so .ToString() fails there and Convert.ToString should be used instead. A test should confirm that inserts still succeed and that a failing insert is still caught by the existing handler.